The image adornment's code has small inconsistencies. A cast that is not needed sits in the clipped-draw call. The explicit IAdornment implementations use parameter names (mins, corner) that don't match the names used elsewhere (nParam, dock). Tidy these up for readability without changing rendering or layout behavior.

In the clipped drawing path, the code sets a Region as the graphics clip and then calls DrawImage with rClip cast to RectangleF. Graphics.DrawImage has an overload that takes a Rectangle directly, so the cast only forces the float overload and adds noise. I'd probably expect the same result either way, since the integer rectangle converts to float coordinates without loss. The Region is still disposed and the clip cleared afterwards.

The explicit implementations of IAdornment.RecalcLayout and IAdornment.GetInternalOffset name their parameters mins and corner. I'm renaming them to nParam and dock, which I believe are the names the interface uses. Neither body reads those parameters: RecalcLayout only stores obstacles into rArea, and GetInternalOffset zeroes nX and nY. So the renames change nothing at runtime. C# explicit implementations don't have to match the interface's parameter names, so no callers need to change. A rendering test of the clipped path should show identical output before and after.